Reading the printer settings page format never reports failure. When the native call fails, callers silently get a zeroed page format that looks valid. The page-format struct also declares its name field with a custom marshaler, which is not supported on a struct field. Failures should raise an error, and the struct's layout should stay correct.

Right now the page-format getter calls PrivoTecPrinterSettingsGetPageFormat, ignores the PrivoTecError it returns, and hands back whatever is in the struct. On failure that is just the default-initialised value, so the caller cannot tell a real format from a missing one. The fix is to capture the error and call PrivoTecException.Raise with "Page format unavailable: " plus the error whenever it is not kPrivoTecErrorNoError. The Document GetBox paths get the same treatment in the other files.

The name field is marked with the UTF8Marshaler custom marshaler, but a struct field cannot take a custom marshaler. I keep it as an IntPtr so the layout still matches native. Because the engine owns the string, we only hold its pointer and never free or copy it. Any code that reads name as a string still needs a look. A test should check that a failing call raises, that a successful call returns the filled values, and that the struct still marshals.